The datagrid column-rewriting routine keeps a separate outer string variable and copies each loop item into it before use. This adds noise and makes the loop harder to read. The loop should use its iteration variable directly, with behavior unchanged.

Before the datagrid branch, the method declares a string t at the top alongside colTypes and the regex variables. It then iterates colTypes with a loop variable _t and immediately assigns it to t. Everything after that builds its patterns from t, as r1 does with "<ASP:" + t + "Column...". The copy does nothing useful. t is only meaningful inside the loop, and the underscore-prefixed name is unclear. I will let the foreach bind t itself and drop the outer declaration, so the body stays as it is.

The one thing to confirm is that nothing after the loop reads t. With the outer declaration gone, any such use would fail to compile, so a clean build settles that. The regex variables r1, r2 and r3 stay declared up front, so I am not changing their scoping here. A test should feed a datagrid with Bound, Button, EditCommand and HyperLink columns through the routine and check that the output matches what it produced before.